In the slides inspector's refresh logic, the local variable that holds the display list after it is filtered to the current slide is called `display2`. The name does not say how it differs from `display`, which makes the stale-slide guard hard to follow. Please give it a descriptive name and leave behaviour exactly as it is.

Right now the method takes `display`, keeps it only when `SameId(display.SlideId, slide?.Id)` holds, and stores the result in `display2`. That variable is then used to find the selected editable element, to decide whether to fetch a `TextModel`, and finally to set `_display`. The comment above it explains the intent: a display list for another slide is ignored so stale elements never show against the current slide. The name `display2` hides that intent and invites confusion with `display`.

I am renaming it to `slideDisplay` so it reads as "the display for this slide". I could instead reassign `display` in place, but then the parameter would mean two different things within one method. The rename has to reach every use: the `selected` lookup, the null-forgiving access in the text check, and the `_display` assignment. Nothing outside this method should refer to a local, so no other file needs to change. Behaviour is the same, so existing tests should pass as they are. The one case worth a test is that a display with a mismatched slide id still leaves `_display` null.